The noise grid generator applies the static seed offset twice: once to the grid origin and again inside the per-point noise sample. A seed of (a, b) therefore shifts sampling by double its value. The seed should be applied exactly once, so a given seed and origin map predictably to a terrain.

Right now the grid method adds seed.x and seed.y to xOrg and yOrg before its loops. It then calls SampleNoise with ((float)j / zoom) + xOrg and the matching y term. The existing comment in the loop already says SampleNoise adds the seed again, so the total shift is twice the seed. The output is still deterministic, but the seed doesn't mean what it claims.

I could drop the addition inside SampleNoise or drop it here. SampleNoise is the lower-level sampler and may have other callers that rely on it applying the seed. I still need to confirm that. The safer fix is to remove the pre-loop shift and reword the comment to say SampleNoise applies the seed. One consequence: any terrain already generated with a nonzero seed will change. A test should check that, for a given seed, the grid value at (0,0) equals the normalized SampleNoise result at the unshifted origin.